The ReleaseOnFinalize and ReleaseOnDispose methods in the SteamWrapper callback classes copy the native pointer into a local and store the release call's result in a variable nobody reads. This clutters the code and raises unused-variable warnings. The release logic should read plainly, with the same behaviour.

Today each release method copies mNativeCallback into a local el* ptr. It then uses a conditional expression to call Module1.aok(ptr, 1u) only when the pointer is non-null, casts the result to void*, and assigns it to intPtr. Nothing reads intPtr, so the whole expression exists only for its side effect. Afterwards mNativeCallback is cleared. The name aok is unclear to me, but it is probably a deleting destructor or release routine, and its return value does not matter here.

I'll replace the expression with a simple null check on mNativeCallback that calls Module1.aok directly, and keep the assignment to null afterwards. The local copy protects against nothing, because nothing touches the field between the null check and the call. Behaviour stays identical: release only when non-null, called once, then cleared.

The sibling wrappers have the same pattern with ej/aoi, ek/aoj, em/aol and ei/aoh, so they get the same edit. A test should confirm that disposing twice, or disposing and then finalizing, calls release only once and never passes a null pointer.